Uploading project files splits the file list into batches with a list-splitting helper of its own, while a shared helper for the same job exists elsewhere. Uploads should use the shared helper, so only one splitting routine needs maintaining. Batch sizes and file order must stay as they are.

UploadManyFiles builds ParallelOptions from maxParallelFiles and the cancellation token. It then loops over filesToUpload split into chunks of presignedPartSize using SplitIntoParts. Each chunk is typed in the foreach as a List of FileData. I want to call SplitList from Web.CommonModels.Extensions instead, which means adding that using. I am not wrapping the old helper or keeping both, because that would leave two implementations to drift apart. Before I remove SplitIntoParts, I still need to check whether anything else calls it.

The foreach declares its element type explicitly, so the compiler inserts a cast. If SplitList yields plain enumerables rather than lists, that cast fails at runtime rather than at build time, so I have to confirm its return type. I also need to confirm it treats the size argument as items per chunk, not as a number of chunks. A test should pin down chunking for an empty list, a count that divides exactly by presignedPartSize, and a count with a remainder. It should also check that file order is preserved across chunks.